The generated message classes still pass each field id to the XmlManagedMsg.Fdef constructor with an explicit unsigned cast, for example (uint) 13299760. Other message classes are moving to plain integer literals, and lookups such as getFieldDef already take and switch on an int field id. This file should be brought in line. Its three field definitions, treatVSAasFS, scEntity and restoreOptions, should carry plain integer ids, in both the per-id lookup and getAllFields. Names, type codes and flags must stay exactly as they are, so that serialization and field lookup behave as before.

This file builds its field definitions in two places. The per-id switch blocks return a new XmlManagedMsg.Fdef for 13299760, 162377 and 3334739. getAllFields builds a list of the same three definitions, in the order treatVSAasFS, scEntity, restoreOptions. Every one of these calls casts the id to uint, while the switch itself compares against (int) fieldId. That mixes signedness in the same spot. The sibling message classes are dropping their (uint) casts and u/U suffixes in the same way, so the id parameter of Fdef is probably being treated as a plain integer now. The explicit unsigned casts are what keep these calls out of step.

The simplest fix is to pass the bare literals. I could cast to int instead, but that would only swap one noise cast for another. Adding a uint overload of Fdef would keep two paths alive for the same data. A bare literal also works whichever integral type the parameter ends up with. These are non-negative compile-time constants, so C# converts them implicitly to int, uint or long. The largest id here is 13299760, well within int range, so nothing changes sign or gets truncated. I leave the type code casts, (PrimitiveType) 11 and 13, the field names and the two false flags alone. The comments in the sibling files stress that the type codes must match the casts in setFieldValue, so those are not mine to touch. I still need to check that no other caller in the project passes uint ids to Fdef or compares Fdef's stored id against a uint.

A test should call getFieldDef for each of the three ids and check that it returns the right name and type code. It should also check that an unknown id returns null. For getAllFields, it should confirm the list still holds three entries in the same order, with ids equal to the literals. The same ids must come back from both paths.